On the deck screen the player can drag one card onto another to swap their places. The new order is lost: it is not remembered after the profile reloads, and the match still uses the old deck. For example, swapping two towers does not change which tower stands on the front plot. The order the player leaves should stick on this device and decide the deck in play. A card should also only swap with a card of the same kind.

Right now the profile groups its cards by type in cardsByType, and fills each list in whatever order the backend's JSON gives. No code path ever writes a new order into that dictionary. The deck screen's swap therefore changes only the UI, and anything that reads GetCards("tower") still sees the backend order. That is the cause. The server has no notion of order, so I keep it locally through PlayerPrefsHelper, under one key per card type. I add a SetCardOrder method that replaces the type's list and writes the IIDs joined with commas. When the profile loads, I read that string back and sort each type's list by each IID's index in it. Cards missing from the stored order, such as new cards, newly granted ones or a type that was never touched, sort last with index order.Length. OrderBy is stable, so they keep their backend order among themselves. An empty preference splits to a single empty entry, so nothing matches it and the order stays unchanged. The flat `all` list keeps the unsorted order. Only the per-type lists carry the deck order.

Other parts have to change as well. The deck screen needs to subscribe to OnSwap and pass the order of one card type across the deck, tower and library containers. OnDrop has to reject drops between different card types, or one type's order would mix with another's. A test should swap the first two towers, check that GetCards("tower")[0] is the dragged tower, and check that in the match that tower stands on the player's front plot.